Uploading a folder of passport photos has two problems. First, a candidate's old photo is deleted before the new one is saved to the database. If the save then fails, the candidate is left pointing at a file that no longer exists, and the copied new files are left behind as clutter. Second, when a registration number itself contains a separator such as a dash or underscore, the filename is often matched to no candidate, or to the wrong one. Old photos should only disappear once the update has actually been saved, and known registration numbers should be recognised in filenames.

Today the upload loop in UploadPassportsViewModel works through each image file in turn. It extracts a registration number from the filename and looks up the candidate. If the candidate's ProfilePictureUrl points at an existing file, it deletes that file straight away. It then copies the new image into the profile pictures folder and sets ProfilePictureUrl to the destination. SaveChangesAsync only runs after the loop finishes. So if that save throws, every old photo is already gone, while the database still holds the old paths. The freshly copied files also stay on disk with nothing referencing them.

I want the file system to follow the database rather than run ahead of it. During the loop I only record paths: the old picture when it exists, and the new destination after a successful copy. Once SaveChangesAsync succeeds, I delete the old pictures, logging each deletion and warning on a failure just as the current code does. If the save fails, I delete the new copies instead, so the database and disk stay consistent.

The subtle case is a new destination that is the same path as the old picture, which probably happens when the extension is unchanged. The copy has already overwritten that file in place. Deleting it after a successful save would remove the live photo, and deleting it after a failed save would remove the only file the database still points at. So on success I delete old paths except those in the new list, and on failure I delete new paths except those in the old list. I considered copying to temporary names and renaming after the save. Collecting the two lists is smaller and keeps the existing destination naming unchanged.

The filename problem comes from ExtractRegistrationNumber splitting at each separator in turn, namely underscore, space, dash, dot and open parenthesis. A number like one built with dashes gets cut apart before any lookup happens. The loop already has candidateDict, so I pass its ContainsKey in as a predicate. Before the old heuristics run, I try the whole trimmed name first, then each trimmed part produced by splitting at one separator at a time, and return the first one that is a known registration number. Splitting at only one separator per pass means a part can still contain the other separators, so "REG-001_photo" can still yield "REG-001". If nothing matches, the existing separator loop runs as before, so filenames that worked before still resolve the same way. Matching follows whatever key comparison candidateDict was built with.

Tests should cover several cases. A registration number containing a dash, with a suffix after an underscore, should resolve to the right candidate. A plain number should still resolve. When the save is forced to fail, the old photos must still exist and the new copies must be gone. When the save succeeds, old photos at different paths must be deleted, and a photo overwritten at the same path must be kept.